In the clip-shape property form, grabbing the resize handle of a transparent clip region does not work: clicking it is not detected, and dragging gives the wrong clip width whenever the image is drawn offset from the origin. Users should be able to resize the clip by its corner handle.

Hit testing with chkTransparent checked returns 2, the resize-handle index, but the check runs against _lsControlPoints[0]. Clicking on the resize handle itself is therefore not seen as a hit on it, while a click on handle 0 wrongly starts a resize. The check needs to use _lsControlPoints[2], matching the index that is returned. In the drag code, the new height of rt裁剪 subtracts ptZero.Y before dividing by _fScale, but the width skips ptZero.X. Any horizontal offset of the drawing origin makes the width come out too large.

The fix mirrors the height formula: add 5 to get from the handle's corner back to the clip corner, subtract the origin, divide by the scale, and subtract the clip's own X. Both dimensions still clamp to at least 10. A test should place a nonzero ptZero.X and a non-unit _fScale, drag handle 2, and check that the resulting clip width matches the pointer position.